The credits screen's Awake method, which builds rows from the localized titles file, is hard to read because its locals have cryptic abbreviated names such as lns, lin, prt, lin1 and rgTxt. Anyone fixing a credits-layout bug has to decode these names before following the parsing. Please give the locals clear, descriptive names so the method reads at a glance. This is a readability cleanup only: the credits screen must look and behave exactly as it does now, with the same parsing of colons and commas, the same trimming and the same rows.

Awake builds a path to the titles file for the detected language and reads every line as UTF-8. For each line it trims whitespace and skips empty results. It splits on ':' and, when there is only one part, pads the array with an empty second element. It trims both parts, instantiates blockSource, reparents the copy under the template's parent RectTransform and puts the first part in the "left" Text. It then splits the second part on ',', trims each piece and joins them with "\n" into the "right" Text. Nothing here is broken. The problem is that lns, lin, prt, lin1 and rgTxt say nothing about their roles, and lin next to lin1 suggests a link that is not there, since one is a string and the other a GameObject.

I plan to rename them to lines, trimmed, parts, row and names. These are purely local renames inside one method, so no other code refers to them. I am deliberately not restructuring the parsing, for example by passing a count limit to Split, adding a helper, or switching FindChild to Find. Any of those could change how a second colon or a missing colon is handled, and the existing comments record that behaviour: a line with no colon gets an empty names column, and text after a second colon is dropped. The comments still fit once the names change, and the template-hiding step after the loop stays as it is.

The edge cases to keep are blank and whitespace-only lines being skipped, the single-part padding, extra colon segments being ignored, and empty comma pieces becoming empty lines in the right column. A test, or a visual check against a sample titles file, should confirm that each left and right text is identical to before.